The level-building helpers in the generator namespace use vague local names such as `temp`, `size` and `res`. In the two block-spawning methods, `temp` holds the 0.005 vertical spacing adjustment, and `size` only copies `blockSize`. In `removeDuplicates` and the text-loading method, `temp` holds a string list and a loaded asset. This makes the code harder to read and review. I want the locals renamed to say what they hold, with no change in behaviour: spawn positions, recorded objects, duplicate removal and text loading all stay exactly as they are.

In both spawning methods, `size` is just an alias for `blockSize`, and `temp` is the 0.005 that is subtracted from the block size on the y axis. The comment above calls this the rows being spaced closer than the columns. Reading `(size-temp) * pos.y` needs that comment to make sense. If I drop the alias, use `blockSize` directly, and call the constant `yOffset`, the expression explains itself. I keep it a local rather than making it a shared field, because the aim here is readability only and I don't want to widen the class surface. The arithmetic stays identical, `blockSize * pos.x` and `(blockSize - yOffset) * pos.y`, so positions should not move. Both methods still add the spawned instance to `builtObjects`.

In `removeDuplicates`, the list becomes `strings` and I return `strings.ToArray()` directly instead of going through `res`. The filter is unchanged. It still skips entries already in the list and empty strings, it keeps first-seen order, and the `Contains` lookup stays quadratic. Switching to a HashSet or LINQ Distinct is tempting, but Distinct would keep empty strings, and any rewrite goes beyond a rename. In the loader, `temp` becomes `txt`. It still throws if `Resources.Load` finds nothing, just as it does now.

Nothing outside these method bodies changes, and no signatures change, so callers need no updates. Since this is pure renaming, a test only needs to confirm behaviour is unchanged. Spawn positions for a few grid coordinates should still use the reduced vertical step. `removeDuplicates` should still keep order and drop blanks and repeats.